Some locals in TacticsModel have names that say nothing about what they hold. One is the stone variable whose final value becomes the payload of the "InsertSucceed" notification. Another is the misspelled loop counter used when parsing the "id:num|" string. Readers have to trace the code to learn what each one means. The wanted result is clearer names with unchanged behaviour.

In the insert-response handler, temp1 is declared outside the loop over the returned stoneList. On each pass it takes the value returned by mGlobalModel.UpdateStone, and that value is passed to the local UpdateStone. After the loop, temp1 is sent with "InsertSucceed". The comment already explains that observers get only the last stone, or null when the list is empty. The name should say the same thing, so I'll call it lastStone. It has to stay declared outside the loop and start as null, or the empty-list case changes.

In the split loop, outter is a misspelled counter over items. I'll rename it index, which matches the loop in the insert handler. The bound stays items.Length - 1, so the trailing empty element is still skipped.

This is a pure rename. The related controller and renderer files get the same kind of cleanup: list becomes stones, data2 becomes absorbed, mVec1 and mVec2 become mRollEnd and mRollStart. I'm not changing any logic alongside it. A test should only need to confirm two things. "InsertSucceed" still carries the last updated stone, or null for an empty list. Parsing "12:3|15:1|" still handles two entries.